The data-access helpers use a different name for the same operation in each place. A query returning a DataSet is GetDataSet4(sql, 1) here and TableOpen, GetOneDataSet or FillData elsewhere. Statement and scalar calls vary the same way. This makes the code hard to read and maintain. The goal is one consistent set of names across the helpers, with every caller using them and behaving exactly as before.

In this file, three methods read from the database. Two read WORKDAYSRANK and one reads StartedWorking from SYSTEMFISCALPEROID. Each calls DBHelperORA.GetInstance(DBName).GetDataSet4(sql, 1) and takes Tables[0]. Other helpers do the same job under other names: TableOpen, GetOneDataSet and FillData for queries, ExecData and ExeBytesSql for statements, ExecScalar for scalars, plus lower-case getFieldValue and getCount. I am standardising on Query, ExecuteSql, ExecuteScalar, GetFieldValue and GetCount. The callers here become Query(sql).Tables[0].

The one risk in this file is GetDataSet4's second argument, 1. Its meaning is unclear. Before I drop it I still need to check what it does inside DBHelperORA, and make Query on that helper behave the same as GetDataSet4(sql, 1). Otherwise the row handling could change. For example, the weekday lookup reads only the first row and checks for "0". I could keep GetDataSet4 as a wrapper, but that keeps the inconsistency, so every call site moves to the new name. I also need to search the project for any remaining uses of the old names.

A test should run each method against a fixture table and confirm it returns the same result as before in three cases: no rows, a "0" weekday value, and a StartedWorking value.